Across the common tree and template forms, several local variables have misleading names, such as nodeMode for a NodeModel and emText for a tag value. Rename them so each name says what it holds. The code is then easier to read and review, and behaviour stays exactly as it is.

In this file, the filter over the checked children of rootNode casts each Tag to a NodeModel but stores it in a variable called nodeMode. That reads like a mode and not a model. The loop over summaryLinks stores the result of _getTagValue in emText, a name that says nothing about what it holds. I rename them to nodeModel and tagValue. Only the names change: the same checks (Checked, not a Folder, IsUser) and the same null test before SetCellString stay in place. So a null tag value still leaves the template's own text in that cell.

The same cleanup applies to the sibling forms. There I rename, among others, pareNodes to parentIds, path to imageKey, dot and f to importNode, and subMbMenuNode to currentNode. I rename each variable at every use inside its scope and check that no new name collides with one already in that method. Since behaviour is unchanged, no new test is needed. The existing checks on selection, icons and template filling should still pass once the project builds.